A few small readability problems in the crafting plugin need tidying, with no change in behaviour. The per-category keyword config array is sized with a hard-coded 7 instead of following the category count. If a category is added or removed, the array would silently fall out of step. The room-property publish step keeps a one-use local for the current room. The crafting-request filter names a parsed GUID it never reads. Each of these should read plainly and stay correct when the category list changes.

The keywords array holds one config entry per category, with index 0 (Scrap) never bound because Classify falls back to it. Right now its length is the literal 7, which duplicates the number of categories instead of deriving it. If the enum or category list grows, lookups by category index could throw or skip entries, and nothing would flag the mismatch. I want to size it from the category count the class probably already defines. If that count is 7 today, the array keeps exactly the same length, so nothing observable changes. It is worth checking that every loop binding or reading keywords uses the same bound.

In the publish step, the code builds the session, stock and catalog strings and compares them with lastPublished. It then stores PhotonNetwork.CurrentRoom in a local only to call SetCustomProperties once. I will call it directly. The important behaviour must stay intact: lastPublished updates only when SetCustomProperties returns true, so a failed publish is retried on the next pass.

In the event handler's long guard, Guid.TryParseExact writes into a variable named ignored that is never used. A discard states that intent directly. The rest of the condition stays as it is: the tag and session checks, the index bound against recipes.Length, the sender-in-room check, the 5000 cap and the sender:GUID de-duplication. A test should pin down three things. The keyword array length matches the category count. Publishing skips an unchanged source and does not record a failed set. A request whose GUID is not in "N" format is still rejected before Craft runs.